The image viewer control in the render engine misbehaves in three ways. Assigning a new image doesn't refresh the viewer state. Every resize leaks the previous background bitmap and its graphics object. After a resize, scroll size and position are restored on the wrong condition. Leaks and wrong scrolling hurt interactive use.

Today the image setter computes zoomAdjustment from Width over image.Width and then only calls Invalidate, so whatever UpdateViewer maintains (probably scroll extents and layout) stays stale until something else triggers it. I'll call UpdateViewer before Invalidate so the new image is laid out before painting. In the resize path, background and backgroundGraphics are recreated at least 1x1 each time, but the old Bitmap and Graphics are just dropped. That holds GDI handles until finalization. I'll dispose both first, using null-conditional calls because the first resize may find them unset. I dispose the graphics before the bitmap it draws on.

The restore block sets oldScrollSize and oldScrollPos back from oldMinSize and oldPos when IsMinimized is true. That is backwards. The saved values should be put back only when the control isn't minimized, so I'll negate the condition rather than move the block. Tests should cover repeated resizes with no growing handle count, scroll state surviving a normal resize, and correct scroll range right after setting an image.